The data layer's ForumThreadInsert does not build: it tries to hand back the new thread and post IDs by writing to its out parameters from inside the anonymous delegate it passes to Run, and C# does not allow out parameters to be used inside an anonymous method. The method should compile and keep its signature. On success, callers should get the real thread and post IDs. When the insert does not succeed, both IDs should come back as 0, so a caller never gets an ID from a half-done insert.

Today ForumThreadInsert zeroes p_ThreadID and p_PostID and then returns Run(delegate(VistaDBCommand cmd) {...}). Inside the delegate it declares m_ThreadID and m_PostID, runs the thread and post inserts plus the follow-up updates, and at the end copies the locals into p_ThreadID and p_PostID. The compiler rejects that because an out parameter cannot be captured by an anonymous method. The initial zeroing outside the delegate is fine, but the final copy inside it is not.

I plan to move m_ThreadID and m_PostID out of the delegate into the method body, starting at 0, so the delegate captures plain locals and fills them as it does now. I keep Run's ActionReturn in m_ret and set the out parameters only after Run has returned. I could copy the locals across unconditionally, but then a failure partway through, say the thread insert works and a later Exec returns false, would leak a thread ID. Run probably rolls that work back, though I still need to check. So I set p_ThreadID and p_PostID to the locals only when m_ret.Action is true, use 0 otherwise, and then return m_ret. Because the signature stays the same, callers need no change.

Tests should pin down three cases. A normal insert returns Action true and non-zero IDs that match the stored rows. A forced failure in any step returns Action false with both IDs at 0, even when an earlier step already produced an ID. Last, the class has to compile, which is what this fix is about in the first place.